BilgilendirFrm and several other forms still fetch their per-type logger through `Sabitler.GetLog.Item(name)`. That call form no longer fits how the shared logging accessor is exposed, so these call sites break the build. The logging behaviour should stay exactly as it is.

In the load routine, BilgilendirFrm checks `Sabitler.GetLog.LogWrite`. When it is set, it writes the title and message to the log as plain text. The Catch block writes any exception to the same logger. Both calls reach the per-type logger through `GetLog.Item(GetType(BilgilendirFrm).ToString)`. The same pattern appears in SorMesajciFrm and ManageTrendyol, so the accessor itself is probably what changed. It is now called directly with the key instead of going through `.Item`. I'll switch both calls here to `Sabitler.GetLog(key)`, the same way as in those forms.

I'm leaving the `GetLog.LogWrite` check as it is, because the other forms still use it. The Finally block that sets opacity keeps running either way. It is worth checking that indexing by key still returns the same logger for the type name. A test should confirm that a message is logged when LogWrite is on, and that an exception during load is recorded without stopping the form from showing.